GetSecondDetail builds its own DataAccess and opens a connection when none has been supplied, but it never closes it. Repeated report queries can leave database connections open and eventually exhaust the pool. When the method opens the connection itself, it should release it afterwards, even when the query throws.

Right now GetSecondDetail checks whether the `da` field is null. If it is, it creates a new DataAccess and opens it inside the setup block, which probably also sets ManualConnection. Then it calls GetCheckDetail and returns the first table. Nothing afterwards closes that connection or clears the field. So a connection the method opened for itself stays open and stays assigned to `da`. The next call sees a non-null `da` and treats it as if a caller had supplied it. I can't just always close `da` at the end, because when a caller passes in their own DataAccess they expect it to stay open.

So I track whether this call created the connection, using a local flag set inside the null branch. I wrap the GetCheckDetail call in try/finally. Only when the flag is set does the finally close `da`, reset ManualConnection to false and set `da` back to null, so an exception can't leak the connection either. Tests should confirm two things. A call without a preset `da` leaves `da` null afterwards, including when the query throws. A caller-supplied `da` is still open after the call.